The contact objects can be created, but none of their data can be read. In Kontakt, KontaktFirma and KontaktPerson the name fields, Bezeichnung/LangBezeichnung, Titel, Anrede, AkadGrad, Geburtstag, SteuerIdentnummer, Beruf, Adresse and Kommunikation have no getter, and Kind.Kontakt has none either. Callers working through the WeldeVia.Definitions interfaces need these values from the native business partner data. Each property should return the stored value: empty text or no date when nothing is stored, and data from the fallback partner where the object has one. Writing may stay unsupported.

Right now every one of these properties has only a setter, and that setter throws "invalid operation, not (yet?) implemented". The place where the getter belongs is empty. So no caller can read the contact data, even though Kontakt holds a TGeschaeftspartner pointer, KontaktFirma and KontaktPerson hold their own, and Kind holds a TKind pointer. The native data is there, but nothing exposes it. The fix is to add a getter to each property and leave the setters alone. Write support is a separate job.

I don't want to write pointer dereferencing, string conversion and GC.KeepAlive into eighteen property bodies. Instead, each getter will make one call into a small protected helper on the same partial class: Text(field) for strings, Datum(field) for the birthday, GetAdressen and GetKommunikation for the lists, and GetKontakt for Kind. The helpers go in a companion partial file next to the unsafe code. That keeps this file a flat list of property declarations, and all the native access sits in one place. The field name passed in always matches the property name, so a reader can map one to the other easily.

The behaviour differs by class. Kontakt reads from its partner, or from the Filiale pointer when there is no partner. If that gives an empty string, it asks its fallback contact for the same field, so a child's contact can fill gaps from the parent partner. KontaktFirma and KontaktPerson read only from GetGeschaeftspartner(). Kind.Kontakt asks the native side for the child's partner. It returns null when there is none; otherwise it returns a new Kontakt that is wired to the fallback partner. For Adresse, the Filiale's own address comes first, then each "Adresse" child of the partner. Each native child is freed after it is copied. Kommunikation builds entries from the "Art" and "Wert" fields of the "Kommunikation" children.

The edge cases are mostly in those helpers. A null native pointer has to give an empty string and never crash. A date whose year is 0 has to give null rather than an invalid DateTime. The list loops must stop cleanly when there is no partner. Every helper keeps `this` alive until the native read finishes, so the finalizer cannot release the pointer in the middle of a call.

At the same time, these classes stop naming Dorrinex.CLI.BO.DorrinexConnectObject and inherit from a plain DorrinexConnectObject. The same switch happens in Cube, Wuerfel, Project and WuerfelAnsicht, and the new Mandant class uses the same base. I need to check that this name resolves to one type visible from the weldevia namespace. That type must also still offer the protected Dispose(bool) these classes rely on. If the old qualified type lingers somewhere, the two bases could end up ambiguous.

Tests should cover the following. A partner with Name set returns that exact text. An empty field on a child's Kontakt comes back from the fallback partner. A KontaktPerson without a birthday gives a null Geburtstag. Adresse lists the Filiale address before the partner's extra addresses. Kommunikation returns one entry per native child with Art and Wert filled in. Kind.Kontakt is null when the child has no partner. A further test should check that every setter still throws, so the read-only behaviour stays clear.